Symbologies.fromName does not round-trip every symbology. For EAN-13, EAN-8 and ITF-14 it accepts only the hyphenated spelling, so passing the value returned by Symbologies.Name probably fails to find the symbology. Every display name should map back, and the hyphenated names should keep working.

Today fromName is a Select Case on the incoming string. Some branches match on a descriptor's Name, such as _gs1datamatrix.Name and _qrcode.Name. Others match only on hard-coded literals like "EAN-13", "EAN-8" and "ITF-14". If _ean13.Name, _ean8.Name or _itf14.Name differ from those literals, which is probably the case, the name that Name(s) returns falls through and is not recognised. I could swap each literal for the descriptor's Name. That would break callers that pass the hyphenated form, so I add the descriptor's Name as a second label on the same Case. VB allows a Case label to repeat a value, so nothing breaks if the two strings turn out to be equal.

The test should loop over every value from [Enum].GetValues(GetType(KnownSymbologies)) and assert that fromName(Name(s)) returns s. That also catches any future symbology whose Case is missing. It should then assert the three hyphenated spellings explicitly, so the old inputs stay supported.